The AdMob ad integration has misleading and misspelled field and local names that make the interstitial retry and banner sizing logic harder to read. The request-timeout field is spelled "intersitial". The counter of consecutive interstitial load failures and its cap are named as if they measured time. The banner code stores a screen width in density-independent units in a variable called "dpi". I want these renamed to say what they hold, with the same spelling fix in the AppLovin integration, and with no change to ad behaviour.

In the AdMob class, `intersitialRequestTimeout` (120) is misspelled. `RequestInterstitial` checks it to refuse a new load while `interstitialLoading` is true and fewer than that many seconds have passed since `lastInterstitialRequestTime`. `interstitialLoadFailedTime` and `interstitialLoadFailMaxTime` are not times at all. `HandleInterstitialFailedToLoad` increments the counter each time it retries. It retries only while the counter is below the cap of 5, and `HandleInterstitialLoaded` resets it to 0. So I'll call them `interstitialLoadFailCount` and `interstitialLoadFailMaxCount`. In the banner setup, the local `dpi` is Screen.width * 160 / Screen.dpi. On iPhone it is Screen.width divided by `AY_NativeInfo.GetScreenScale()`. Either way it is a width in dp that feeds `adWidth` and the `AdSize` of adWidth - 50 by 50, so `screenWidthDp` fits better.

These are pure renames. I'm not touching the order of `RequestInterstitial()` and the increment in the failure handler, or the strict less-than comparisons. I'm also leaving the 120 and 5 values, the int cast, and the 50-unit inset alone. Retry counting and the busy check must behave exactly as before.

The AppLovin integration has its own `intersitialRequestTimeout` field, used the same way in its `RequestInterstitial`. I'll fix that spelling too so the two networks read alike. All of these are private fields or locals as declared, so outside callers are probably unaffected. I'll still search the project for any other uses of the old names, including reflection or serialized references, before finishing. No new test is strictly required. If there is coverage, it should show that a failed load retries while the counter is below 5, that a successful load resets it, and that requests stay refused while loading within 120 seconds.